When the hero holds more than one fixed-position weapon, only one attack round ever appears. The first such weapon gets a round, and every other fixed weapon just reuses or updates that same one. Each fixed weapon should have its own active round so that all of them actually attack.

At present HeroWeapons keeps a single fixedAttackRound field. In the weapon loop, the fixed-position branch spawns a round from sPool and calls init(w) only when that field is null. Any later fixed weapon falls into the else branch, which works on the round already created for a different weapon. That single slot is the cause. My fix replaces the field with a list of rounds and looks up the round whose weapon matches w. When there is no match, I spawn and init a new round, activate it, and add it to the list. Matching on weapon means the same weapon keeps one round across ticks and is not spawned again every cycle.

ReSet clears weapons and wpcd but, by its own comment, leaves attackObjs and the fixed rounds alone. Its comment only needs the new name. A test should equip two distinct fixed weapons and check that there are two rounds, each bound to its weapon, and that repeated updates do not spawn more.